The compiler does not support `fixed T b[n];` fixed-size buffer fields in structs. Declaring one should compile the way C# requires. The field should be usable as a pointer to its elements, and its length should be checked as a constant int. It should still report an error outside an unsafe context. This matters for interop structs and for unsafe code that relies on inline buffers.

Today the member declaration pass in CLSDREC sets IsReadOnly, IsVolatile and IsUnsafe from the modifier flags. It then treats any declarator with an ArgumentsNode that is not const as a field initializer. For a fixed buffer, the `[n]` size lands in that same ArgumentsNode, so for an instance field in a struct it probably trips ERR_FieldInitializerInStruct, and for a static field it marks a static initializer. EvaluateConstants only visits fields where IsConst is true, so nothing ever evaluates the size.

My plan is this. When the node carries FIXED_BUFFER, I call DeclareFixedBuffer(field, decl). It builds the nested element struct, turns the field type into a pointer, and sets FixedAggSym and IsUnevaled. Then I exclude fields whose FixedAggSym is set from the initializer path. In EvaluateConstants I run them through EvaluateFieldConstant, which already handles unevaluated constant expressions. In FUNCBREC that routine must convert the size to int rather than to the field's type. Field access has to go through BindFixedBuffer, and the emitter has to size the buffer.

Tests should check these cases:
- a struct with `fixed int b[4]` compiles without ERR_FieldInitializerInStruct
- the size expression is evaluated as an int constant
- ERR_UnsafeNeeded is reported outside an unsafe context
- static-initializer detection is not triggered by the size